When the tank is played in the Hunt mode, its controls never appear: no Shoot or Aim buttons, and no lock that holds the turret on a target. The hunt should give the tank the same controls it gets in the tank arena, so that it can actually fight.

At present the tank arena's scene setup builds the tank controls inline, after the camera shake. TankUISetup looks for the NitroUP and LockTarget children under a "Tank Controls" object, and the scene setup moves the HUD's "Nitro" into that object. The endless/hunt scene ends by adding EndlessManager and the pickup. It has no tank controls, and it may also lack the nitro button and the boost meter that the controls need, because GameplayScenes builds those inline in the crash HUD. I plan to pull two reusable pieces out rather than copy the code: GameplayScenes.Boost and TankScene.Controls. The hunt scene would call both only when TankScene.TankMode() is true, so the car hunt stays as it is.

The test should select Tanks and then Hunt, wait, and press Play. It should check that Shoot adds one shell and that an "Aim" button exists. About 3 s in, when the lock has linked to the turret, tapping LockTarget should clear Turret_CS.canSeek, and a second tap should set it again.